On the shop detail screen, whether the ruby price is shown and whether an item counts as already bought are decided by two separate rules, for both packages and shop items. These rules can drift apart, leaving an item that is neither priced nor marked as owned. The price should show exactly when the item is not owned and is not in state 3, the same way for both kinds of item.

Right now Start fills two flags per branch. For a PackageItem, isPay requires isBuy == 0, isState != 3 and !isUpdate, and isBought is isBuy == 1 or isUpdate. For a ShopItem, isPay requires isBuy == 0 and isState != 3, and isBought is isBuy == 1. Because isPay tests for 0 and isBought tests for 1, any other isBuy value (probably something the server can send) leaves both false. The screen then hides the ruby icon without treating the item as owned. The package branch also has to repeat the isUpdate check in both expressions, which invites this kind of drift.

I'll have each branch record only the item's isState next to the price fields. After the branch I'll compute isPay once as not isBought and state != 3. That makes "owned" the single source of truth, and paying becomes its complement, except for state 3. Since isPay is then needed only inside Start, I'll make it a local and drop the field. Any other use of isPay in the class still needs a check. A test should cover isBuy 0 and 1, isUpdate on a package, a state-3 item, and an isBuy value other than 0 or 1. In each case isPay should equal the opposite of isBought, except for state 3, where it is false.